Several of the QuickBooks sync routines use local variable names that mislead the reader or mean nothing. In the AR resync path, the list of ids to resync is called refundIdList, though it has nothing to do with refunds. The items loaded from the AR views are called remibItems, and the last sync-history row is qbSyncItem2. Related classes have the same problem with names like krg, viewDate, qbCustomers2 and qbVendors2. I want these locals renamed to say what they hold, so the sync code is easier to follow and review. Behaviour must not change at all.

Right now the AR resync method collects the PkId values of _resyncList into a list named refundIdList. It runs that list through GetByIdList on both viewQuickBooksCustomerArService and viewQuickBooksCustomerArSalesOrderService, and merges the results into syncList as viewQuickBooksCustomerArViewModel objects. Each using block stores its results in a local called remibItems. Further down, in the receiving and vendor-credit path, the last QB_SyncHistory row from qbItems goes into qbSyncItem2 before it is wrapped in a QB_SyncHistoryViewModel and assigned to qbSyncItem. None of these names describe their contents. "refund" is plainly wrong for an id list built from the resync items. The "2" suffix only tells qbSyncItem2 apart from qbSyncItem and says nothing of what it holds.

I'll rename refundIdList to resyncIds, since it is literally the ids taken from _resyncList. Both remibItems locals become arItems, because each holds rows from an AR view. I can reuse the same name because each one is scoped to its own using block, so there is no clash. qbSyncItem2 becomes lastSyncHistory, which matches the existing comment that the last history row supplies the TxnID. I could fold the LastOrDefault straight into the view-model constructor and drop the local altogether. I prefer to keep it, though, because the null and IsNullEntity check reads better against a named value, and the goal is clarity, not fewer lines.

The edge cases stay exactly as they are. The null-conditional on qbItems still yields null when the list is missing. The IsNullEntity guard is untouched. The redundant ToList() on the id list is left in place, so that this change stays a pure rename. The other QB API classes get the same treatment for consistency. That covers krg becoming customerInfo around CheckCustomer, viewDate becoming arItems in the invoice resync, and qbCustomers2 and qbVendors2 becoming storedCustomers and storedVendors, with every later reference in the match loops updated too. The compiler will catch any reference I miss, since each of these is a local.

No new behaviour needs testing. What a test should pin down is that resync still merges items from both AR views into one list. It should also check that a receiving with sync history still turns the last history row into the view model used for the vendor-credit lookup. A clean build, plus the existing sync tests passing unchanged, is enough to confirm the rename is purely cosmetic.